If a working-time item is sent while the add-in is disabled, or while settings are missing, or for a helper type with no plugin mapping, the item is still remembered as sent. A later identical call is then skipped as a repeat, even after the user turns the add-in on. Only items that actually get queued should count as already sent.

Right now the method builds the post model, checks IsHelperSent, and calls RememberInSendingHistory straight away. Only after that does it set PluginType through GetPluginTypeByHelperType, which throws for task, note, communication and contact types and ends in the catch. It then reads the user settings and returns if they are null or IsAddInEnabled is off. So an item that never gets past those checks is still recorded, and an identical later call returns early. The fix is to move RememberInSendingHistory so it runs after the settings checks and before the send is queued. The sibling service gets the same reordering of its _sendingHistory enqueue. I keep the duplicate check first, so a true repeat still stops before the settings are read.

An item whose send fails after queuing is still remembered, and the comment should say so. Tests should pin three things. A call made while disabled, then repeated once enabled, sends. A throwing helper type leaves no history entry. Two identical calls with valid settings send only once.